When Relação de Pessoas is printed, the page comes out with solid black bars as wide as a column, where the title and the rows should be. The text is unreadable inside those bars. This happens in the summary layout and in the detailed layout with addresses. The report needs to print its title, column headings and data in black text with no fill behind them. The header rows should keep their light brown shading. The data itself, including the CPF/CNPJ and CEP formatting, must stay exactly as it is today.

Every cell in this report goes through supXLSImprimeCelula: the page title in ImprimeCabecalho and again inside the print loop, the column headings, and each record's fields. Every call passes enuIndiceCores.PRETO for both colour arguments. One of those two arguments is the cell's fill, probably the second. modSUEXCEL paints a fill only when the index is above 0, and PRETO is a real colour index, so the cell gets painted black. That is probably where the bar comes from. Black text on a black fill gives the full-width dark strip, and the strip repeats on every row and on every page's title.

The clean fix is a colour value that means black as text and nothing as fill. Excel's automatic colour index, xlColorIndexAutomatic (-4105), does exactly that. It draws the font in the default black, and since it is not above 0, modSUEXCEL skips the fill. I'll add a shared constant HP1_PRETO with that value and pass it in both colour positions. That keeps the two arguments uniform at every call.

The code suggests another route: keep PRETO for the font and pass 0 for the fill. I prefer one named constant. It states the intent once, and I don't have to pin which argument is the fill at dozens of call sites. Other spreadsheet reports can reuse it too. Those reports still need a look, because they may have the same problem.

For consistency I'm also naming the header shading HP1_BEGE and defining it as enuIndiceCores.MARROM_CLARO, so supXLSPintaCelulas paints the same beige as before. I'm also replacing the scattered empty string literals with retNull, defined as "". That covers the unused text arguments of supXLSImprimeCelula, the mask-field checks in funFiltrosRelatorio, the reset of locWHERE in sbbButtonBar_Imprime, and the clearing of the hidden selection fields in optSelecao_Click. Since retNull is just "", none of these change behaviour. The paired initial/final checks, the BETWEEN clauses, and the "z" padding of the final name all work as before.

Edge cases to cover:
- The title is printed in two places, ImprimeCabecalho and the loop's page break, and both must change, or the bar survives on later pages.
- The detailed layout prints extra address and UF rows, and its heading block paints two rows with beige. Those get HP1_PRETO as well, and the beige span stays locLinha - 1 to locLinha.
- The CEP cell keeps its 99 mode and "00000-000" format.
- The CPF and CNPJ masks chosen by inNaturezaJuridica are unchanged.

The test should print Relação de Pessoas on the printer path, which goes through Excel. It should still check that the saved workbook holds the row for Carla Procuradora 93 with CPF 111.222.426-03, and that exactly one new page image is produced. It should then open the latest page PNG and measure, on each pixel row, the longest run of dark pixels (brightness under 0.2). It should assert that the longest run stays under 100 pixels. Text strokes are short, but a column-wide black fill would exceed that easily. So the test guards against the bar coming back without depending on exact glyph rendering.